GrassField's documentation is out of step with the rest of the codebase. Its class note is a plain comment at the top of the file, so it never shows as documentation. The constructor note calls the flag's meaning unknown. Please make both read as proper doc comments that explain the parameters plainly.

Today the GrassField description ("a row of grass tufts at one depth, kept within 800 units either side of the camera") is a plain line comment above the using directives. It is not attached to the class, so tooling and hover help never pick it up. I'm moving it into a summary block on the class, the same way FlyBy gets one. The constructor summary currently says the flag's meaning is unknown and that every caller passes false. That reads as a shrug and tells a reader nothing useful.

I'm rewording it to describe what the Jungle level's rows are: plain swaying grass, so passing flag has no effect on them. I'm keeping the claim limited to the Jungle. I should still check whether other levels construct GrassField before saying anything broader. The constructor signature and behaviour stay exactly as they are. This is documentation only, so there is nothing for a test to pin down beyond the build still succeeding.